The pause-screen background is sized with the screen width for both dimensions, so it does not match the actual screen height. Separately, during play, touch handling bails out of the whole input method when ties cannot fly or the level is the exhaust port, so the remaining touches in that frame are ignored. Every touch should still be handled.

While paused, the background is drawn with a Rect of ScreenInfo.width by ScreenInfo.width. Its height should be ScreenInfo.height so the texture matches the screen instead of a square. In the touch loop there are two early exits that use return. The first fires when the game is paused, is not in GAME_STATE_IS_PLAYING, or when GameEngine.canTiesFly is false. The second fires when GameLevels.currentLevel is EXHAUST_PORT, just before the xpos/ypos region checks. Because both sit inside a loop, return ends the whole method on the first touch that meets the condition. Later touches in that frame are dropped, and probably any work after the loop is skipped too.

Both conditions only mean "this touch should not reach the code below", so continue fits better than return. I am not pulling the state check out of the loop, because the code before it in each iteration may still need to run. I still need to look at what follows the loop to confirm that it should run in these states. A test should use several touches while canTiesFly is false, or on the exhaust port level, and check that every touch still goes through the handling that comes before each check.